When a panel's hide mask or other inspector settings change at runtime, its canvases and masks keep their old state until something else triggers a refresh. Moving panels into or out of the top camera also leaves mask handling stale. Both changes should show up at the next update.

Today the setter that takes panelsInTopCamera only calls UpdateAllPanelRoot. Panels in the top camera are meant to ignore the masks, but that is only applied when the sorting order is recomputed. Nothing marks the order dirty here, so the masks stay wrong until some unrelated resort happens. Setting m_PanelSortingOrderDirty in the same setter is the cheapest fix, because the existing resort pass already handles masks and it runs before UpdateActive. Recomputing the masks directly in the setter would duplicate that logic.

For a panel's own hideMask or inspector change, the panel side probably fires CommandID.OnPanelObjectChanged with the panel id as its first int. That still needs checking. During init I register a dynamic command listener that calls SetCanvasChanged with that id, so the change is applied at the next late update instead of right away. A test should open the Masked panel, change its mask or move it into the top camera, advance a frame, and check the canvas and mask state.